When a bullet hits a player or enemy whose Health component is on a child or parent object rather than the object the collider belongs to, the lookup comes back null. The hit then either does nothing or fails on a null reference. Bullets should find and damage that Health wherever it sits in the hierarchy.

Right now, in both the "Player hit by enemy bullet" branch and the "Enemy hit by player bullet" branch, h comes from go.GetComponent<Health>() inside a try. The catch then tries GetComponentInChildren and, probably, the parent after that. But GetComponent returns null instead of throwing, so the catch never runs. h can stay null and reach takeDamage, which is exactly what the existing comment warns about. I could restructure the try/catch, but the simplest fix is a chain of null checks inside the try: self first, then children, then parents.

The catch blocks can stay as they are; they become harmless leftovers. I need the same pattern in every branch that looks up Health. The pickup scripts and the explosive retreat share the same lookup, so they need the same fix. A test should fire at a target whose Health lives on a child or parent and check that health drops. It should also check that same-side bullets still do nothing.